Several tests begin a round by loading the build scene directly, skipping the character selection a player passes through, so set choice and round reset go untested. Rounds should start the player's way, with tests covering selection, painting and finish. The unreferenced car-set menu name needs explaining.

The host's scene table describes each level's objects, and one entry, CarSetMenu, holds a background, four set buttons and a back button. The scripts probably never load a level by that name: CarSelectionScene is reached from it, but nothing leads into it. So the name is the host's own label. Since I am now adding a test that starts there directly, a reader will look for the script that loads it and find none. A short comment on the entry saying so is cheaper than renaming, which would ripple into any test already using the name.

The bigger need is elsewhere. Tests that start at GP1 skip the set click, so the saved set and the reset of goToPaintScene.gotToPaintChek go unchecked. I want a helper that starts CharacterSelection and clicks a set button, and existing GP1 starts should switch to it. Tests should pin the unlocked sets, set four's lock, the scene each set button loads, the paint tools stamping only inside the mask, and the finish view and rate dialog.